Reconnecting the Indigo turret changer by calling Init again on the same object leaves more than one data-received handler on the port. Each answer then gets read twice, and the extra reader waits until the port's read time-out and raises a spurious error. Reconnecting should work cleanly, with no phantom errors.

In the high-level turret controller, a successful IndigoTurretController.Init subscribes DataRecieved to turretPort.DataReceived and marks the device connected. Nothing stops that subscription from piling up, so after Disconnect and a second Init the same port probably carries the handler twice. Each incoming answer then wakes two readers. One consumes the bytes, and the other blocks until the read time-out and fires ErrorInvoked. The simplest fix is to unsubscribe DataRecieved just before subscribing it. Removing a handler that isn't attached is harmless, so after any number of Init calls exactly one handler remains. Doing the unsubscribe in Disconnect instead would rely on every path calling Disconnect, which is probably less robust. Whether Disconnect should also detach the handler still needs a look.

The existing test already connects, moves and disconnects. I'll extend it to count ErrorInvoked, connect again on the same turret, move to POS1, and assert that no error arrives within 1500 ms. That window is longer than the port's 1 s read time-out, so a second reader left waiting would have had time to time out and raise its error.